Opening the pin assignments screen for a PLVC controller that already has that screen open creates a second copy instead of going back to the open one. A request for the same controller should find the existing screen, as other PLVC screens are meant to do.

The pin assignments view model keeps its manager in PlvcManager and the controller id in IdPlvc. The request that opens a PLVC screen passes the parameters as Manager and DeviceId, and these names do not match that view model. The base GetParameterForComparison probably knows nothing about this controller identity, so the check for an already-open screen never matches. The base PLVC view model exposes DeviceId and Manager, and I am adding the same override there so it compares by those two. In this class I add Manager and DeviceId as pass-through properties over PlvcManager and IdPlvc. That lets the incoming parameters bind, and I don't have to rename the existing members or touch their callers.

Then I override GetParameterForComparison to return DeviceId and Manager, keyed by nameof so the keys match the parameter names. Manager is compared by whatever equality PlvcManager has, probably reference equality. A test should open the screen twice with the same manager and id and expect one instance. With a different id it should expect two. It should also confirm that setting DeviceId updates IdPlvc.